When a second gold box drops, its view reopens still showing the previous box's cards and the Buttonyes confirm button before any box has been opened. A fresh box should start clean, with no cards and no confirm button, until the player opens it.

The reset path that runs when the box view is shown sets supertime to 0, plays "boxEffectStartani", shows buttonGroup and destroys any leftover supergo. It never touches skilllist or the confirm button, though. A reused view therefore keeps the last box's rolled skills and the Buttonyes that was visible when that box closed. The start animation probably hides these the first time only. Because of that, I clear skilllist, call setSkillPRList() so the goldnode views reflect the empty list, and hide Buttonyes in that reset.

Once Buttonyes is hidden at start, both open paths must show it again: the plain open and the callback-driven open, the one that opens five. Each already calls setSkillPRList, setPos and hides buttonGroup. I show Buttonyes right alongside. Tests should assert that Buttonyes is hidden on the first drop, and that neither Buttonyes nor View_goldnode1 shows on the second drop before Buttoncjopen is clicked.